The deck tiles in the deck lists (free match, practice and similar) draw nothing of their own state. A tile records its centre text, its left-side note (such as the deck the quest suggests) and whether it can be chosen, but none of this reaches the screen. The tile also never shows the deck's name, a "create new" or empty-slot look, or any sign that a deck cannot go into battle. Players cannot tell their decks apart or see which ones are unusable. Each tile should show all of this whenever it is filled.

Today `DeckUI` keeps `CenterText` and `AppealTextLeft` as plain string properties, and `SetSelectable` only stores `IsSelectable`. `SetTextCenterLabe` and `SetTextAppealLabelLeft` just assign those properties. When a tile is filled, it sets `Deck` and `ViewType`, resets `IsSelectable` to true and clears `CenterText`. It never touches `AppealTextLeft`, so a note from an earlier fill can stay on a reused tile. Nothing in the tile is drawn, so the lists look blank.

I'll give the tile serialized references for a name label, a centre label, a left appeal label, and objects for create-new, empty, unusable and an unselectable cover. The fill path drives them directly. I'll drop the string properties rather than keep them next to the labels, because two copies of the same state can drift apart. That means any caller still reading `CenterText` or `AppealTextLeft` needs a look. `ItemToggle` gets the same treatment for its title, toggle and separator line.

Only `eViewType.Normal` tiles have a real deck, so I guard `Deck.GetDeckName()` and `Deck.IsUsable(canUseNonPossessionCard)` behind that check. Create-new and empty tiles may well carry no deck, and calling into it there would fail. The name shows only when the caller asks for names (`isShowName`); otherwise the label is cleared. Every fill resets both text labels to empty and calls `SetSelectable(true)`, so a reused tile starts clean and its cover is hidden. The prefab also has to have these fields wired, or the tile will throw on fill.

A test should open the free match deck list in the unlimited format with one complete deck and one two-card deck. It should then read the name labels in order and check that only the short deck's unusable marker is active.